The private field that backs the `IsAscii` property in the `DataCollection` packet-assembly class is misspelled as `mIsAcsii`. The name should be spelled correctly so the code is easier to read, search and maintain. Behaviour and the public `IsAscii` property must stay exactly as they are.

The class keeps a private bool, `mIsAcsii`, that defaults to true. It chooses how the packet-size prefix is read: the buffering method checks it once `mData.Count` goes past `mPacketSizeBytesCount`, and the `PacketSizeBytesCount` setter checks it to decide whether to store the value directly and return. The public `IsAscii` property already has the right spelling, so only the private name is wrong. The misspelling makes grepping for "ascii" miss the field and looks like a mistake to readers.

I'll rename the field to `mIsAscii` at its declaration and at every use: the branch in the buffering method, the getter and setter of `IsAscii`, and the check in the `PacketSizeBytesCount` setter. I'm not renaming or wrapping the public property, because callers bind to `IsAscii`. Since the field is private, callers elsewhere in the project shouldn't break. Still, I'll search for any reflection or serialization that uses the old field name and make sure it compiles cleanly. No new test is needed beyond showing that the existing packet-parsing tests still pass in both ASCII and non-ASCII mode.